The serialized double fields on our LibNoiseUnity module components are initialized with redundant casts such as `(double)1`, `(double)2` and `(double)-1`. This clutters every exponent, scale, bias, bound, falloff, frequency, power, lacunarity and displacement default, and makes the files harder to scan. The casts add nothing, because an integer literal converts implicitly to double. The defaults should be written as plain numeric literals across the modifier and generator components, with every default value and every serialized field name left exactly as it is.

Every serialized double in these component classes has an explicit cast on its initializer. This covers `exponent` in LNModifierExponent, `scale` and `bias` in LNModifierScale and LNModifierScaleBias, `lowerBound`/`upperBound` in LNModifierClamp, and `edgeFalloff` with its bounds in the class that also holds `controlModule`. It also covers `frequency` and `power` in the two classes that carry a `sourceModule` and a `roughness` of 3. C# already widens an int literal to double in a field initializer, so the cast is only noise. It probably came from a bulk conversion that didn't trust implicit widening. The generator components have the same pattern on `frequency`, `lacunarity` and `displacement`, so I'll clean those up together.

Removing the cast cannot change any value. `1`, `2`, `0` and `-1` are all exactly representable as doubles. I also checked the negative cases. `(double)-1` is a cast applied to the unary-minus expression, and `-1` assigned to a double field gives the same -1.0, so there is no precedence trap. I considered writing `1.0` or `1d` to make the type visible at the initializer. The field declaration already states `double`, though, and plain integers match how the `int` fields like `octaveCount` and `roughness` read. Field names, the `[SerializeField]` attributes and access modifiers stay untouched. That matters because Unity keys serialized data by field name, and existing scenes and prefabs must keep their stored values.

Nothing else needs to change. Callers read these fields as doubles, and their types are the same. A test only needs to confirm that a freshly added component still reports the old defaults, for example a scale of 1, a clamp range of -1 to 1 and a lacunarity of 2. It should also confirm that an existing serialized asset deserializes unchanged.